CPriceRetracement has no constructor, so it never sets up its name, short code, description, indicator type, parameters or output line. The host cannot list or configure it properly. It should describe itself like the other indicators in the library. It should take a point and a price type, and it should plot as an oscillator.

Today CPriceRetracement inherits CIndicatorBase and defines its pivot enum and calculation. Nothing runs on creation to register its metadata, so the base class holds no description, no indicator type, no parameter list and no display lines. The sibling indicators I am fixing in the same pass (CRetracement, the open-range pair, the intrinsic-trend ones, CFocusedCCI) have the same gap. I am giving each a public Sub New that calls MyBase.New and then the base Initialize* helpers. I am not overriding properties one by one, because that keeps every indicator on one pattern.

For this class I use "Price Retracement"/"PRT" and oscillator type. There are two integer parameters, "Point" and "Price Type", with defaults POINT_MIN and 1. Display bounds come from POINT_MIN/MAX and PRICETYPE_MIN/MAX. I still need to check that these constants exist and that the default price type of 1 lies inside the bounds. A test should create the class and assert the name, code, parameter count, defaults and the single output line.